A newly created render-area control has no RenderAreaSource behind it. Its forwarding members throw until someone assigns a Source by hand, and it draws nothing. The control should work as soon as it is constructed, rendering its own scene without any extra wiring by callers.

Today the constructor of this Image-based render area only sets Focusable to true, so that key events can reach it. Source stays null. The class comment says that members using Source! throw when no RenderAreaSource is set, so every caller has to build a source and assign it before touching the control. That is easy to forget, and the failure is an exception rather than an empty picture. The simplest fix is to give each control its own RenderAreaSource in the constructor. Lazily creating one inside each forwarding member would scatter the same check everywhere. Source remains settable, so a caller can still swap it, and setting it to null or to a non-RenderAreaSource still brings back the throwing behaviour.

At the same time I am moving the namespace declaration above the using directives, to match the other files in the set. I need to check that usings such as the static SoSceneManager import still resolve from inside the namespace. Sibling files rename enum members: RenderStatus now uses ABORTED, and InteractionModes uses Navigation. Any remaining callers of the old names probably still need a look. A test should construct the control and assert that Source is a RenderAreaSource and that forwarding members do not throw.